The build is broken because the device-parameter managers no longer agree with the shared external enums. This manager refers to members by lower-case names such as modulA, text, number, ampere, cubicMeters and kilowattHours. Other managers use their own spellings for the same units. All of them need to use the one set of member names the shared enums now define. The current behaviour must not change: modulA filtering, text versus number values, and unit-label lookup should work exactly as before, with no unit shown under the wrong label.

This manager does three things with the external enums. It takes the incoming parameter list and applies only the entries whose IdCase is the modulA case and whose Value is not null. When it builds a ParameterTExternalEntity, it tags it with the modulA id case. A value that should be text gets the text value case, and a scaled numeric value gets the number value case. Finally, it maps parameter.Unit to an AppResources label, from Label_UnitOfMeasurement_Ampere through Label_UnitOfMeasurement_Watt, with one switch case per unit.

The problem is that each manager writes those enum members in its own way. This one uses camelCase: ampere, cubicMeters, degreesCelsius, perMinute, and so on. Another uses abbreviations such as A, Cubicmeter, Degc, Ma, Pct and Secs. A third uses CubicMeter, Degrees, Day, Hour and Second. The enums in AlvaNex.Common.Enum.External probably carry only one vocabulary now: ModulA, Text and Number for the case enums, and Ampere, M3, Celsius, CubicMeterPerHour, Days, Hours, Kwh, Meter, Miliampere, Percent, Pmin, Seconds and Watt for units. Every other spelling fails to resolve. I will keep Miliampere with a single "l" as it stands, because the other call sites use that exact name too.

I could add alias members to the enums so that each manager's spelling keeps working. That would only hide the drift: three vocabularies for one concept, and a new reader has to work out which names are synonyms. A per-manager translation layer has the same drawback. I prefer to point every reference at the canonical names, so one spelling exists everywhere and the switches read the same from manager to manager.

The risk is semantic, not syntactic, so I have to map each old name to the right new one. The pairs are:
- cubicMeters becomes M3, not CubicMeterPerHour.
- cubicMetersPerHour becomes CubicMeterPerHour.
- degreesCelsius becomes Celsius.
- kilowattHours becomes Kwh.
- meters becomes Meter.
- milliampere becomes Miliampere.
- perMinute becomes Pmin.

Each case body stays the same, so each unit keeps its existing label. The filter condition keeps its shape: only ModulA entries with a non-null Value are applied. Units with no case in the switch still fall through without being assigned, as before.

Beyond this file, I still need to search for any remaining lower-case references to ExternalIdOneofCaseValue and ExternalValueOneofCaseValue members. The code handling the ControlUnit and VariA ids on ParameterTExternalEntity is the likely place. I also need to check whether any of these enums are serialized or compared by name anywhere. Renaming members changes their ToString output, and a name-based conversion would break silently, not at compile time.

A test should pin the unit-label mapping: for each ExternalUnitTValue member this switch handles, the expected AppResources label comes back, especially for M3, Kwh, Pmin and Miliampere. Ideally the same check runs against the other managers so their labels agree. A second test should build a parameter both ways and assert the resulting entity. With a text value it should have IdCase ModulA and ValueCase Text. With a scaled numeric value it should have IdCase ModulA and ValueCase Number. A third should feed the apply path a mix of entries: a non-ModulA entry and a ModulA entry with a null Value should be skipped, and only the valid ModulA entries should be applied.